The SCPI command handlers report outcomes with a status enum whose names are inconsistent. Success is spelled "OK" in one file and "Success" in another. Failures are spread across overlapping names such as CommandSpecific, ActionNotExecuted, ErrorNumberParameter, EXECUTION_ERROR, INVALID_SUFFIX, Parameter_not_exist and undef, with no clear rule for which one applies. Some queries send the status name back as reply text, so clients see these arbitrary names. Status reporting should use one small set of outcomes: no error, a command error or an execution error. That makes results predictable for clients and consistent across every handler.

Every handler in this file follows one pattern. It calls a checker such as CheckTraceNumber, CheckForOnOff, GetPortNumber or CommandHelper.ToInt with status passed by ref. It then acts only if status is still cParser.eStatus.Success. When a precondition fails, it sets CommandSpecific. Examples are a missing thru step, a port with no connector entry, an unknown cal kit id, an unset paramName and an unsupported FlexCal value. Several queries also return a status name as their reply text. QueryMeasurementDone and QueryCalStepDone reply with "ActionNotExecuted" for a null table, an unknown step or an unknown port. The cal-type query replies "NONE" and sets ErrorNumberParameter.

The problem is the vocabulary. The sibling files already show the drift. One starts from cParser.eStatus.OK, uses EXECUTION_ERROR and INVALID_SUFFIX, and checks against OK. Another uses Parameter_not_exist and undef, and compares against Success. The names overlap in meaning, and a client reading reply text gets a different word for the same kind of failure depending on which command it sent. I am collapsing the enum to the SCPI-style split: None for no error, CommandError for something wrong with the command or its parameters, and ExecutionError for a well-formed command that cannot be carried out in the current state.

In this file the mapping is mechanical. Every Success check becomes a None check. CommandSpecific and ActionNotExecuted become ExecutionError, because most of those cases describe a missing step, port, kit or table entry, not a malformed command. ErrorNumberParameter in the cal-type query becomes CommandError. I considered keeping the old names as aliases with the same underlying values, which would let call sites migrate gradually. I am not doing that. Several replies are built with status.ToString(), and when enum members share a value, the name ToString returns is not well defined. The reply text could then change unpredictably. A clean rename avoids that.

Control flow stays as it is. Each guard still tests the same condition in the same order. SetSmoothingPercentage still checks the trace number after parsing the value and terminator. In the thru step handler, IsThruUpdate is still restored before the error is set. The self-test still seeds Device._errorDetected with 255u. Only the constant names change. The comment in the thru handler still says the command is "rejected with CommandSpecific", which is now out of date and probably needs a look. The other changed files need their own renames. The cProgramData.eType members also move from CHARACTER and NUMERIC to Character and DecimalNumeric. Any remaining reference to the old enum members elsewhere in the project will stop compiling, so a full build is the way to find every caller. Helpers such as CheckForOnOff and GetCalMeasurementType probably set status internally too, and they need the same treatment.

This is user-visible. QueryMeasurementDone, QueryCalStepDone and the trace queries that echo status now reply "ExecutionError", "CommandError" or similar, instead of the old names. Any client or script that matched the old strings has to change. That trade-off is intended, since the old strings were arbitrary.

Tests should cover both paths. On success, the final status should be None and the device state should change. On failure, the status should be ExecutionError and nothing should change: for example, an unknown cal kit id, a port without a connector, or a missing thru step with IsThruUpdate restored. The query replies should be pinned to the exact new text. That includes "ExecutionError" from QueryCalStepDone for an unknown step, and "NONE" with status CommandError for a cal type that has no short name.